The multiplayer screens of the menu scene are built as empty shells. The lobby, the news panel and the three server browser tabs (find server, recent servers, friends' servers) get their components, but the labels, list roots, line prefabs, chat input, buttons and ready marks that the game's code reads are never set. Opening the lobby or a server tab, or clicking the version button, can therefore fail or show nothing. Each of these screens should come up with the parts the game expects, so the whole multiplayer flow can be driven and checked from the menu.

Right now this builder makes the lobby with a plain `Screen(canvas.transform, "Lobby", "BrandNewUI.Lobby")` and no filler. The news object is created with its `BrandNewUI.News` component and then deactivated, with no children at all. The server browser's three tabs go through `Tab(...)`. None of these paths sets the serialized fields the game's components depend on: `m_ServerName`, `m_HostName`, `m_PlayerLobbyLinesRoot`, the lobby and chat line prefabs, `m_EditTextChat`, Start/Ready, the news `m_Title`/`m_Date`/`m_Content`, and the tabs' line prefabs and scrolling lists. What only holds other objects is probably covered by `Fill`. Labels, prefabs and colours are not, so those stay null until something builds them.

`Screen` already takes a filler callback that receives the component and its transform, as the save selector and save browser show. So the simplest consistent route is to pass fillers for the lobby and for each server tab through `Screen`, rather than teaching `Tab` about three different tab types. The three tabs can share one filler, since they seem to read the same kinds of parts. I'll put the multiplayer-specific builders in their own class so this file stays about the menu's layout, and call them from here. Once the tabs use `Screen`, `Tab` may have no callers left, and I still need to check that. The news panel isn't made through `Screen`, so I fill it right after `Obj` creates it and before `SetActive(false)`, while the object is still active. That way its labels are in place before the version button first opens it.

The new builders need this file's input field helper, so `TextInput` has to become `internal` instead of private. They also call `Button`, whose access I should confirm. Around this, the world scene's pause menu and chat window are being filled the same way. The main menu manager also records a joined lobby in the recent servers, which the recent servers tab will then list. The driver gets `<name>#<n>` clicks for repeated line names, and it shows images by their sprite names, so the blank ready and not-ready marks become visible in its output.

A test should open the lobby and check that the server name, host, mode, member lines with their ready marks, chat input and Start or Ready button all appear. It should click the nth member line to check that lines are told apart, and open each server tab to check that its list and lines come up. It should also confirm that the version button opens a news panel with its heading and empty title, date and content when nothing has been downloaded.